The clear tests include a case claiming that when a boss stage's princess is already freed, reaching the exit shows the result at once and skips the boss direction. The game is not meant to promise that. The suite should pin down only behaviour the game really has, so this case should go.

Today the test builds "Chapter1 Stage 3_0" with the Stage helper, calls the Boss helper, runs a frame, and adds "P01" to CPlayerData.Instance.princess. It then sends OnTriggerEnter with the player's collider to the exit and runs 70 frames. It expects Result_T under UICamera/PopUpUI to be active and the direction object to stay inactive. That is a shortcut the stage clear flow is not meant to guarantee. Other tests are being trimmed to real behaviour in the same way: the jump pad test goes, the camera fix zone loses its fixed point, and the counting digits drop their text. So I am deleting this case rather than rewriting it, because rewriting would mean inventing an expectation the game does not define.

Deleting it also removes a test that changes the princess list, though the next test calls Host.Reset first anyway. The Stage and Boss helpers may now be used only by other tests, or by none, so they still need a look. No new assertion is needed. The remaining clear tests should still run with Host.Exceptions empty.